The drawing-primitive API has two names for the same work. Circles, arcs, ellipses, elliptical arcs, rectangles and images each have a descriptive "Add…" helper, and arcs are reachable both as AddArc and as AddCircularSector (and elliptical arcs as AddEllipseArc and AddEllipticalSector). SharedResources likewise has GetDefaultPen and GetDefaultSolidBrush beside its general pen and brush accessors. All callers should go through the single underlying builder for each shape, so the duplicate entry points can be retired. Rendered output must not change.

In this file, when a component's arc primitive is turned into a segment, the code picks a shape by comparing the scaled radii. If `prim.r1 * _f0_` equals `_f27b0_ * _f1_` it calls AddCircle or AddArc. AddCircle is used when `end - _f21bf_` is 360 or `end` equals `_f21bf_`. Otherwise it calls AddEllipse or AddEllipseArc. For the elliptical arc, the start and end angles first go through `_c1b1_._f310c_` using the absolute scale factors, and the rotation is `prim._f27be_ + c.GraphProps.rotation`. Each of these helpers is only another name for a builder on the primitive type. The loader code elsewhere reaches that same builder through AddCircularSector and AddEllipticalSector. Two routes to one operation will drift apart over time.

I will point every call at the builder itself. `_f27cb_` for the circle, `_f27cc_` for the ellipse, `_f27cd_` for the circular arc and sector, `_f27ce_` for the elliptical arc and sector. Elsewhere, `_f27c9_` for rectangles and `_f27ca_` for images. What their names mean is unclear, but they are the members the helpers end in. The argument lists stay as they are: centre, radii, start and end angle, rotation for ellipses, thickness, colours, style, cap styles, and the trailing `true` in this file. I could instead keep the helpers as the public face. But AddArc and AddCircularSector taking the same arguments shows they are plain aliases, and keeping both only adds more names to look after. I still need to confirm the trailing boolean lands on the same parameter in the builder. The loader calls leave it off, so it is probably optional with a default. I also need to confirm the angle and rotation order really matches.

The same cleanup covers SharedResources. GetDefaultSolidBrush(color) becomes `_f25d9_(color)`. GetDefaultPen(color, zoom) becomes `_f25d7_(zoom, color, 0.0, LineStyle.STY_STDLINE)`. Here the argument order is swapped, and width and style are now passed explicitly. I need to check that the default pen really meant width 0.0 and a standard line. Otherwise the supply-label outlines would change.

The edge cases sit in the branch conditions, which I leave alone. A full circle still has to come out when the span is exactly 360 or start equals end. Negative scale factors still have to reach the radii unchanged, while only the angle conversion uses their absolute values. A test should draw a circle, a partial arc, an ellipse with component rotation, and a partial elliptical arc under a non-uniform scale. It should compare the resulting segments with the output from before. It should also check that pens drawn for the supply labels keep the same width and dash.